The ad code decides whether to prepare the banner and to fetch or show interstitial, rewarded and banner ads by checking for a "noOffer" build type nested inside the build settings. The build settings now describe the free edition with a plain free/paid build type instead, so these checks no longer fit how builds are described. Ads should appear exactly in the free build, unless the player bought ad removal, with every gate agreeing on what counts as a free build.

Today TGAds gates its ad work on TGBuildConfig.BUILD_TYPE equal to TGBuildConfig.BuildType.noOffer. Five places do this. The setup near the top only creates the HZBannerShowOptions with position "top" for that build type, and only when PURCHASED_REMOVE_ADS is 0; otherwise showOptions stays null. FetchHZInterstitialAd and FetchHZIncentivizedAd only fetch in that build type. ShowBanner and the interstitial path also check the purchase flag, CheckAdsTimeout() and that gameplay is not being recorded, and the interstitial path first returns false when TGTools.Social.spendProbability is set. The meaning of "noOffer" is unclear from the name, and the build settings now describe the build as a top-level TGBuildType with a Free value, alongside the platform in TGBuildConfig.BUILD_PLATFORM. The nested enum is probably gone, so these comparisons have to follow.

The fix is small. I compare BUILD_TYPE against TGBuildType.Free in all five places and leave the other conditions as they are: the purchase flag, the timeout, the recording check and the spendProbability early return. I am not adding a helper such as an "ads enabled" property. The five checks are not identical, because the fetches ignore the purchase flag while the show paths respect it, and folding them together would change behaviour. The comment above the banner setup still says "noOffer builds", so I will reword it to say free builds. I also need to search the rest of this file and the project for other uses of the old nested enum, since any left behind will break the compile.

A test should pin down that in a Free build with PURCHASED_REMOVE_ADS at 0, showOptions is created and both fetches run. With the purchase flag set, showOptions stays null and the show paths do nothing. In any non-Free build, nothing is fetched or shown.